The reflection-based form definition provider is harder to read than it needs to be. One of the values returned by MapTypeAndConfig is kept in a local called type2, and a comment apologises for the name. A file-level alias, Numeric, stands for System.Decimal, so a reader has to look it up to learn that the range bounds and the numeric-type check deal in plain decimals. I want these names to say what they hold, with no change to the form definitions the provider builds. This matters because the companion grid provider is getting the same tidy-up, and the two are meant to read alike.

Right now the loop over properties unpacks MapTypeAndConfig into type2 and configJson. It then assigns type2 to the Type of each FormFieldDefinitionDto. The comment above it says the name only exists to avoid clashing with the type parameter of Build. That explains the odd name but not what the value is, which is the field type. fieldType says exactly that, and it cannot collide with a type parameter called type. So I rename the local, drop the comment, and update the one place that reads it.

The Numeric alias is a using for System.Decimal at the top of the file. It appears in the nullable min and max locals in MapTypeAndConfig and in the typeof check inside IsNumeric. Those same lines already call decimal.TryParse, so the alias only hides the real type behind a second name. I replace every use with decimal and delete the using. Because the alias pointed at that exact type, the range parsing, the null fallback for bounds that do not parse, and the set of types IsNumeric accepts all stay the same. I still need to search the file for any other use of Numeric, because one I miss would stop the build.

The grid definition provider gets matching local renames. The set of CodeFrom names becomes hiddenCodeFroms, and the misleading ordered becomes defaultHidden, which lines it up with the defaultHidden this file already uses. Nothing here changes behaviour, so an existing test that compares the generated field definitions for a sample model should pass as is. If no such test exists, one worth pinning down covers a model with a decimal property carrying a Range attribute. It should check that the field type, min and max, required flag and order all come out identical.